The host scene setup code has accumulated some clutter that makes it harder to read and trust. Coin pool objects get their collider, animator and coin behaviour through one long chained expression. The UI builder renames the UI manager's camera even though that object probably already carries the name the lookup expects. There is also a leftover `Object` alias. I want this tidied with no change in behaviour, so the setup reads clearly and does no redundant work.

Right now each COIN and COMBO_COIN pooled object is configured by one expression. It adds a BoxCollider, steps back to its gameObject to add an Animator, then steps back again to add CurrencyCoin. The result is the same three components on the same object, but the hops through `.gameObject` hide that. I'll write it as a block lambda with three plain AddComponent calls on `p`, in the same order. The expression form quietly returns the CurrencyCoin while the block returns nothing. So I need to confirm that `pooled` takes an action-style delegate rather than a function. It probably does, since nothing seems to use that return value, but if it is a Func the block won't compile.

In the UI builder, `manager.UICamera.gameObject.name = "UICamera"` rewrites a name that is probably already set, because the placeholder camera is found by name and path as "UI/UICamera". I'll drop the assignment and leave a short comment explaining where that object comes from, so nobody adds the rename back. I should confirm the placeholder really has that name before the assignment goes, because anything that looks the camera up by name depends on it. The `Object = UnityEngine.Object` alias seems unused in this file, so it can go, as long as no `Object` reference elsewhere in the file would become ambiguous with System.Object. A test should check that pooled coins still carry a BoxCollider, an Animator and a CurrencyCoin. It should also check that `cameras.uiCamera` is still found under "UI/UICamera".